When the ACS host opens all of its service endpoints under Mono, the first calls that clients make often time out. The host opens many endpoints, and after startup every service should answer its early requests without timeouts, not only after a warm-up period.

Open loops over ServiceTypes() and creates a ServiceHost for each one, with an address built from BaseAddress and the type name. Under Mono, WCF appears to keep several thread-pool threads busy for every endpoint that is open. The pool starts with its default minimum and adds threads slowly. With this many endpoints, the workers are probably all blocked right away, so the first incoming calls wait in the queue until they time out.

The fix I want is to raise the pool's minimum worker count once, at the start of Open and before any host is created. I read the current minimums with GetMinThreads and take the larger of the current value and 512, so I never lower a higher setting. I leave the completion-port minimum as it is. This is simpler than changing how each endpoint is hosted or throttled. A test should check that after Open the minimum worker count is at least 512 and that an existing higher value stays unchanged.